The resource id constants used by the RalreRa configuration exceptions carry a redundant "Exceptionid" suffix, for example SecurityRuleViolatedInParentFolderExceptionid. Newer exceptions use plain names such as ObjectInUse. Rename the ids consistently so every exception refers to its message resource the same way.

SecurityRuleViolatedInParentFolderException passes ExceptionConstants.ResourceIds.SecurityRuleViolatedInParentFolderExceptionid to its base class from both constructors. The parameterless constructor passes only the id. The other constructor also passes the inner exception. Both set the same fixed BaseDescription. The suffix does not match the newer exceptions, such as ObjectInUseException and ObjectStillInUseException, which use short ids like ObjectInUse. So I am dropping "Exceptionid" from the id names, which makes this one SecurityRuleViolatedInParentFolder. Keeping aliases would leave two names for the same resource, and I don't want that.

This is a rename, so the id's value has to stay the same. If it changed, message lookup and anything that stores or compares ids would break. ExceptionConstants.ResourceIds needs the renamed constants. Every sibling exception needs updating too, for example BaselineAlreadyReleased, InvalidIndexTerm and InvalidFileName. Other references to the old names probably exist and need a search. Once the build compiles, a test should check that each exception still resolves to the same resource id and message as before.